The generated documentation covers each diagram only as a whole: the HTML page shows the image with no usable links to the elements chosen in the wizard, and the Word document leaves out the pools and elements. The elements picked for documentation should appear in both outputs, and their areas on the diagram image should link to their documentation.

Today the documentation loop opens each diagram, writes its image and diagram-level documentation, and closes it. Nothing is written for the pools, subprocesses and elements selected in the per-diagram documentation settings. The end-to-end test only checks that some `<area shape=` appears and that the Word document mentions "Order intake", so the gap goes unnoticed. After closing each diagram I'll look up its `DiagramDocumentationSettings` by diagram id and write its processes through the existing generator, rather than giving each output format its own selection logic. Each process gets a title and icon, and its elements get a title, icon, image-map area and description. Areas are in image coordinates, with the diagram bounds as origin. Embedded subprocesses get no area of their own. I'll skip processes with no elements, and diagrams with missing or null settings. I'll need to check that every generator implements the new open and close calls.

The test should pin down one exact element rectangle, `coords="220,55,310,115"` with class `diagelem`, on the page. It should also check that "Main pool" appears in the Word document.